The project is dropping its dependency on the Iocomp plot library, so this file and its callers must build without it. The local line and marker style enums lack some style names that callers use, such as dashed and dotted lines and a triangle marker. Every existing style should keep its current meaning.

This file imports Iocomp.Instrumentation.Plot and defines its own LineType (Solid 0, Dot 1, Dash 2) and MarkerType (including Circle 1, Square 2, Diamond 3) in the Navigator6000 namespace. With the Iocomp imports going away across the project, callers now resolve their style names against these local enums. Some of those names do not exist here. The new channel dialog, for example, uses LineType.Dashed, LineType.Dotted and MarkerType.Triangle. Other code probably uses prefixed spellings such as Line_Solid or Marker_Box. I drop the using and add alias members that equal the existing ones.

I add aliases instead of rewriting every call site. An alias keeps the numeric values unchanged, so any settings stored as integers still mean the same style. Triangle is a genuinely new style and gets the next free value, 4.

One catch is that enums with duplicate values make ToString ambiguous. Anything that persists styles by name needs a look.

A test should pin down Dashed == Dash, Dotted == Dot, Marker_Box == Square and Triangle == 4.